Saving a supplier invoice document fails or misbehaves in three situations. Adding the very first supplier reference to an article that has none crashes instead of creating reference 1. Saving a line whose VAT cell is empty breaks the insert, because no VAT value is supplied for that line. And when a save fails and is rolled back, the form keeps a document id that was never stored, so the next save attempt refers to it. Users need these saves to succeed, or to fail cleanly so they can retry.

Three separate faults share one root: the code assumes data is always there. When a supplier reference is added, "select max(ra_id) from ref_article where ra_art=@art" runs, and the result goes straight into Convert.ToInt32. For an article with no rows yet, max returns NULL, which comes back as DBNull, and Convert.ToInt32 throws on it. I will check for DBNull and treat it as 0, so num1 becomes 1 and numbering per article starts at 1. I am not switching to COALESCE in the SQL, because the query text may need to work on more than one database type (ClassBD takes Class_var.Get_bd_type()). A check in C# behaves the same everywhere.

In EnregistrerDoc, line parameters such as @ebfa_ht and @ebfa_ecotaxe are built with an if/else: a value when the cell has text, otherwise DBNull.Value. The TVA cell has no else branch, so an empty TVA leaves @ebfa_tva off that line, and the insert fails or picks up a stale value. I will add the missing else that passes DBNull.Value, the same way @ebfa_ht and @ebfa_ecotaxe already do. I still need to confirm that the ebfa_tva column accepts NULL.

The save also changes the id field somewhere before the transaction commits. Both catch blocks roll back or report the error but leave id as it is. I will store id in a local id_avant at entry and restore it in both the DbException and the general Exception handlers. Restoring before the rollback is fine, since the rollback does not read id. Tests should cover three cases. The first reference on an article must get ra_id 1. A line with an empty TVA must save with a NULL TVA. A forced database error must leave id at its value from before the save, and a second attempt must then succeed.